When the form receives a channel value other than the three it recognises, SelectedChannel keeps that unrecognised value and the tip and radios are left alone. The radios still show radioGood checked, so the form shows one choice while holding another. Unknown values should fall back to "great" so the two always agree.

Today SelectChannel stores StringHelper.GetValue(channel, true) in SelectedChannel before the switch. The switch handles three cases. Anything else, such as an empty or unknown string, falls through with nothing done. So SelectedChannel holds text that matches no case, and the tip is never set. The constructor passes true, and the radios start with radioGood checked. That means the screen suggests "great" while SelectedChannel says something else, and whatever reads SelectedChannel later gets a value it probably cannot use.

I could set the "great" state by hand in a default branch, but that would copy the tip and radio code. A default that calls SelectChannel("great", check) reuses the existing case instead, and it passes the same check flag, so the radios are only touched when the caller asked for that. The risk is recursion. It ends only if GetValue("great", true) lands on the "great" case, so I still need to check what the second argument does. I will also fix both comments that say an unmatched value is kept.

A test should open the form with an unknown value and with an empty one. It should assert that SelectedChannel is "great", that the tip is the great tip and that radioGood is checked. It should also confirm that calling with check false leaves the radios alone.